Player four's nitro gauge can rise above its maximum. The passive refill while the right shoulder is released goes past fQuantityMaxNitro, and the excess stays until the next step's cap. The tank should never exceed its maximum at any point, matching the other cars.

In CarControlj4, each step adds fAdditionNitro to fQuantityNitro, zeroes it, and then clamps. Later in the step, while player four's right shoulder is released, fVitesseRegenNitro is added with no clamp. So for the rest of the step, including the "more than 2" spend check and any display or use of the amount, fQuantityNitro can sit above fQuantityMaxNitro. The cap only catches up at the start of the next step. Moving the single clamp to the end of the step would still leave the post-pickup value unclamped during the middle of the step. The smallest fix is to clamp right after the regen addition and keep the existing clamp after the pickup.

The other car controllers (CarControl, CarControl2, CarControlj3) have the same gap and get the same clamp, so the cars stay consistent. The comment near the pickup addition describes the old ordering and needs rewording. A test should start near the maximum with the shoulder released and check that after one step fQuantityNitro equals fQuantityMaxNitro and does not go over it.